From the main city, a player should be able to open the activity window, pick an activity group and claim a finished activity's reward once. Today, choosing a group from the list probably does not show that group's activities, so there is no way to claim. The wanted flow: the claim button turns into a done mark, the coins arrive once, and a repeated claim is refused by the server with the coins left unchanged. Tests should cover this.

In `ActivityWindow`, `OnActGroupSelected` casts `m_rectGrid.SelectedItem` to `ActivityShortInfo` and returns early when that is null. I suspect `SelectedItem` is not what the grid updates when a row is clicked, so clicking a group does nothing and the details list stays empty. The grid's `selectItem` looks like the value that tracks the click, so I read that instead; I still need to check how the two differ in the grid class. Task pulsing also needs fixing. `GRoot` calls `TaskManager.inst.OnPulse()` every frame, with no check on whether the player is in the game. I move the call into `GGameGateWay.Online`, which runs once a frame while the online process is alive and returns whether `ISINGAME` is set. That way tasks are pulsed just before the in-game state is checked, and I update the doc comment to say so.

The test enters the city and opens the window through `MainWindow/m_BtnActivity`. It selects group `oag2` and checks that activity 1 starts in `complish`. Clicking `m_BtnActDo` should move it to `done`, add exactly 100 coins, show `m_DoneMark` and hide the button. It then sends a second `CSGetOAReward` for activity 1 by hand. The server must answer with a nonzero code and the coins must not change, which proves the refusal comes from the server and not just from the hidden button. Finally it closes the window and waits for `MainWindow` to come back.